Our managed wrapper for BaseLevelStrategy exposes only some of the game's level-strategy methods, such as GetLevelTip, GetMaxWave and GetConveyPlants. Mod code cannot call SetupBoard, OnBoardStart or CreateMission through it. These are the hooks that decide how a level prepares its Board, what happens when the board starts, and which AdvantureMission it uses. They are the main points where custom levels hook in. We want these three callable from C# on any strategy instance, dispatching to the game's own override the way the existing wrapper methods do.

Today BaseLevelStrategy caches one native method pointer per wrapped member in static readonly fields. It resolves each one in the static constructor with IL2CPP.GetIl2CppMethod, using a name, a return type string and parameter type strings. Each wrapper then calls il2cpp_runtime_invoke on the result of il2cpp_object_get_virtual_method, so a subclass override in the game gets picked. GetConveyPlants, for example, hands back its result through Il2CppObjectPool.Get, or null for a zero pointer. The board-lifecycle methods are simply not listed. The runtime has them, but managed code has no entry point.

The fix follows the same pattern. I add three static IntPtr fields with the existing naming style: SetupBoard and OnBoardStart as Void, and CreateMission returning AdvantureMission. I resolve them in the static constructor right after GetConveyPlants. Each one takes "Board" as its single parameter type string and gives its return type as "System.Void" or "AdvantureMission". I look methods up by name and signature rather than by metadata token. InvestBuffData's constructor uses tokens for its older entries, but tokens are tied to one build. A name lookup also matches how the neighbouring methods in this class are resolved. A second overload of any of these names in the game assembly is unlikely, so the parameter string should be enough to pick the right one, though the signatures still deserve a check.

Each wrapper stackallocs one IntPtr, stores the Board pointer via Il2CppObjectBaseToPtr, and invokes virtually. I pass the args as void**, then call Il2CppException.RaiseExceptionIfNecessary. I use Il2CppObjectBaseToPtr for the argument so a null board goes through as a zero pointer rather than throwing on the managed side. What the game does with a null board is its own business. For `this` I use Il2CppObjectBaseToPtrNotNull in both the virtual lookup and the invoke. GetConveyPlants passes the plain form to the lookup, and the stricter one fails earlier with a clearer error on a dead wrapper. CreateMission wraps a non-zero result in Il2CppObjectPool.Get<AdvantureMission> and returns null otherwise, like GetConveyPlants.

The methods are public virtual, so managed subclasses can override them. A native subclass such as a concrete level strategy is still reached through the virtual lookup when called through the base type. The same change gives InvestBuffData an OnBoardStart(Board) wrapper. It also gives several plant classes wrappers: TorchWood.OnTriggerEnter2D, Caltrop.AnimAttack, Producer.ProduceSun, SuperKelp.AnimShoot, and Blover.BlowZombie and AnimBlow. Those files need the Il2CppInterop.Runtime.Runtime using for Il2CppException, and TorchWood also needs UnityEngine for Collider2D. This file probably already has both, since the existing methods use Il2CppException. Board and AdvantureMission have to resolve as wrapper types in the global namespace. Other files in the set probably cover this, but it still needs a look.

One risk is a wrong type string. In that case GetIl2CppMethod returns nothing, or fails inside the static constructor, which would then break every use of BaseLevelStrategy, not just the new methods. So the exact spelling "AdvantureMission", and "Board" with no namespace, have to match the game's metadata.

A test should load a level and check, on a real strategy instance, that each of the three method pointers is non-zero. CreateMission should return a non-null AdvantureMission for a normal adventure board. OnBoardStart should run through a concrete subclass and reach its override. Finally, a native exception raised inside one of them should come back out as a managed exception rather than being swallowed.